On the Sys85 panel, the HOLD 1 and HOLD 2 player buttons are wired to the cabinet's Gamble and Respin actions, while HOLD 3 and HOLD 4 go to their matching hold actions. Pressing HOLD 1 or HOLD 2 should hold the corresponding reel, just as HOLD 3 and HOLD 4 already do.

In the PlayerButtons list of Sys85Panel, each entry pairs an id, a label, an input index (1 * 8 + n), a CabinetButton and a trailing number. "hold1" and "hold2" point to CabinetButton.Gamble and CabinetButton.Respin, while "hold3" and "hold4" point to Hold3 and Hold4. So the first two hold buttons send the wrong logical action, probably a leftover from an earlier mapping. The fix is to set them to CabinetButton.Hold1 and CabinetButton.Hold2 and leave the labels, input indices and trailing numbers as they are. I still need to confirm that Hold1 and Hold2 exist in the CabinetButton enum.

Before I change this, I want to see whether anything else depends on Gamble or Respin coming from these two buttons, such as a keyboard or touch layout, or a lookup that expects each CabinetButton to appear only once. I also need to check that no other panel entry already uses Hold1 or Hold2. A test should check that every "holdN" entry maps to CabinetButton.HoldN and that no CabinetButton is assigned to more than one player button.